In HUDTextManager, the dictionary of per-target HUD texts is called `list`, and the temporary collection of dead keys in `Update` is called `eList`. Neither name says what it holds, and `list` wrongly suggests a List when it is a dictionary keyed by target hash. GameInfoUIControl has the same problem with `lst` and `t`. I want these renamed to descriptive names so readers can follow the cleanup and reuse logic without decoding them first. Behaviour must stay exactly the same.

HUDTextManager keeps an `IDictionary<int, HUDText>` keyed by each target's hash code, so a target reuses one HUDText for all of its numbers. On every interval tick, `Update` walks the keys, collects those whose `UIFollowTarget.target` compares equal to null, and removes them in a second loop, because removing during enumeration would throw. The add path looks up the hash, creates a child from the prefab if nothing is found, and inserts it. Only the names are a problem. `list` hides that the field is a dictionary, and `eList` says nothing about dead targets. I'll rename the field to `hudTexts` and the collected keys to `deadTargetIds`, since those keys are target hash IDs.

This is purely a rename. The two-pass removal, the interval reset, the `ContainsKey` lookup and the `Add` call all stay as they are. I considered switching to `TryGetValue` or LINQ for the cleanup while I'm here, but that would mix behaviour-adjacent edits into a naming pass, so I'm leaving it. The field is not public, so other classes probably don't reference it. A compile will confirm that. I need to catch every use: the declaration, the initialisation in the setup method, both loops in `Update`, the lookup, and the final `Add`.

GameInfoUIControl gets the same treatment. `lst` becomes `cellTransforms` in both methods, and the loop variable `t` becomes `cellTransform`. The indexing with `i` and `infoIndex` stays unchanged.

No new tests are needed, because nothing changes behaviour. A sanity check should still confirm two things: repeated hits on one target reuse a single HUDText, and entries for destroyed targets are dropped after the interval elapses.